Every test class that drives the app to a municipality's start page repeats its own way of getting past the start questions (location and push prompts) and opening a tile from the "Entdecken" menu. The copies differ. Some answer any dialog that appears, one assumes exactly a Cancel then a No, one polls and waits for "Bitte warten" to go away. When the start sequence changes, some suites break and others don't. I want one shared, consistent way to reach the start page and open a tile for a given municipality number, used by all these test classes.

Right now this class has two helpers for getting to the start page and opening a tile. StartAt(url, text) starts the app and, inside AsSoonAsShown, answers a dialog if the screen begins with "dialog:". It picks "No" when the third line offers "[No]" and "Cancel" otherwise. It then asserts that no dialog is left and that the expected text is shown. OpenTile(string tile) always starts at Home, waits for "Entdecken", taps it, then taps the tile. MapJobTests has its own near-identical OpenTile with a Home constant for gnr 99001. VotingJobTests decides by matching "[Cancel] [Ok]" and "[Yes] [No]". AmtstafelJobTests polls in a loop with a 30 second stopwatch and also waits for "Bitte warten" to disappear. Another class answers Cancel and then No in a fixed order, which only works if both prompts come every time. A further class already has an internal AnswerTheStartQuestions that re-reads the screen after answering.

The trouble is that the number of start questions is not fixed. The Amtstafel comment says push is asked only outside SOLNOREN, so a run may see two dialogs, one, or none. Each copy copes with that differently, and the fixed-order one does not cope at all. The copies also disagree on when the start page counts as ready. So I want one helper, ShownAfterTheStartQuestions(text), that answers whatever start question is showing until the text appears with no dialog left. Next to it goes one OpenTile(gnr, tile) that starts at the municipality, uses that helper, taps "Entdecken" and taps the tile. Both should sit in the shared test support these classes already reach without qualification, as they do Start and AsSoonAsShown.

I am not making this file's OpenTile(string) the shared version. It hardwires Home, and other suites need 99002 and other numbers. Taking the gnr as a parameter makes every call site explicit. Here that means OpenTile(99001, tile) throughout, including the theory that takes the tile as a parameter. StartAt(url, text) stays because some tests start at other URLs. Its body becomes Start followed by the shared helper, so it no longer answers dialogs itself.

For the edge cases, the shared helper has to tolerate a second dialog following the first. It must re-read the screen after answering rather than assume one answer clears everything, and it should keep retrying under AsSoonAsShown's timing rather than failing at once. I need to check whether the loading state ("Bitte warten") can still be on screen together with "Entdecken". The polling copy guarded against that, and I'd like to keep that guard in the shared version if it matters. Choosing between No and Cancel by looking at the buttons is the most general of the existing rules, so I'll keep that rule.

Other places need changes too. MapJobTests, VotingJobTests and AmtstafelJobTests lose their private OpenTile and call the shared one. The class with StartAt(int gnr) switches to the shared helper and drops its own OpenTile. The class with AnswerTheStartQuestions replaces its calls, including the 99002 path that opens "Termine" by hand. Home in this file may no longer be needed. I still need to check whether anything else refers to it before removing it. Any stray Stopwatch or Thread usings in the Amtstafel file probably become unused.

The existing tests are the check. They must still reach their tiles both with and without a GPS position set, since location prompts may behave differently. At least one run should confirm the helper passes whether the push prompt appears or not. A failure should name the text that never appeared, not a leftover dialog answered in the wrong order.